"Stop all" leaves a world server running if it was started and then disabled in settings, because stopping only covers the enabled worlds. The final check never reports it either. Stop all should stop every world that is still running, enabled or not, before bnet and MySQL go down, and should warn about anything left alive.

Today the stop order is EnabledWorlds reversed, then Bnet and Mysql. The check afterwards also looks only at EnabledWorlds plus those two. If a user disables a world while its process runs, it is skipped. Bnet and MySQL then stop underneath it, and the "仍未停止" warning stays silent, so the user thinks everything stopped. I could simply use all Worlds, but then stop would also run for disabled, idle worlds. So I filter Worlds to those that are running or enabled. That keeps enabled worlds as before, adds running disabled ones, and keeps Worlds' own order reversed. This probably matches the start order, but I still need to confirm that EnabledWorlds keeps the order of Worlds.

The final sweep can take every world. It only reports processes with IsRunning, so idle disabled worlds never show up. A test should start a world, disable it, and run stop all. It should then check that this world stops before Bnet and Mysql, and that a world which refuses to stop is listed with the warning.